The code that registers the active and passive input interface values casts the macro instruction to IInstruction just to read its coded tree. The cast looks unnecessary and makes the code harder to read. It should be simpler, with behaviour exactly unchanged.

Both Add calls, for InterfaceSection.InputWhenActive and for InterfaceSection.InputWhenPassive, build their value with CreateInterfaceValue(m_CompileMember, ...). Each passes macroInstruction cast to IInstruction in order to reach CodedTree. Apart from that the two calls differ only in the section and in bLastValue versus bNextValue. If the declared type of macroInstruction already exposes CodedTree, the cast adds nothing, so I will read the property directly. I am only changing these two expressions, not pulling the pair into a helper, because they already differ cleanly by section and value.

The risk is binding. If the concrete type implements CodedTree explicitly, dropping the cast will not compile, and I still need to confirm that. If the type declares its own CodedTree that hides the interface member through new, dropping the cast would quietly bind to a different member. That would change which tree goes into the interface value. I need to check this before I rely on the change. A test should compare the values recorded for both input sections before and after the change and find them identical.